Saving an import batch through the repository currently loses the web import link, the last-process time, the committed and rejected process counts, and the original decimal symbol: they are always stored as empty. These values should persist like the other batch fields so that later processing and reporting see them.

The save method calls MP5DB.sp_SaveBatch with the batch id as an ObjectParameter, then a long run of values from userId through autoImportId. It then hard-codes null for the next five stored-procedure arguments and 0 for the last one. Whatever the caller holds for the web import id, last process time, committed and rejected counts, and decimal symbol never reaches the procedure, so every save overwrites those columns with nulls. The fix is to pass webImportId, lastProcessDateTime, processCommitted, processRejected and originalDecimalSymbol in those five positions. These names are probably already parameters of the method; if not, the signature and its callers need a look.

I keep the trailing 0 as it is. Its meaning is unclear from here, and the task does not cover it. The argument order has to match the procedure exactly, because similar types in neighbouring positions would mix up silently. A test should save a batch with non-null values and read them back. It should also save with nulls to confirm the procedure still sets plBatchId, since the int cast afterwards depends on it.